The art kit decides what each stretch of a course looks like by matching words in the segment kind's name. So a glide segment never reads as a drop, and a tall-grass hazard isn't told apart from sand. The dressing should follow the Sim's actual segment kinds and hazards, and this mapping should be covered by a test.

Today ArtCourse's private KindOf takes the segment kind as a string and looks for substrings: "Swim", "River" or "Water" give water, "Climb" gives climb, "Descent", "Drop" or "Jump" give drop, "Grass" gives tall grass, and anything else is run. SegmentKind.Fly has no matching word, so it falls to Run, even though the terrain treats a glide as the drop. The hazard type is not in the kind name at all, so a tall-grass hazard is never recognised. I'll switch on the Segment itself: Swim maps to Water, Climb to Climb, Fly to Drop, Hazard with Hazard.TallGrass to TallGrass, and everything else, sand hazards included, to Run.

I'm making KindOf public so the tests can reach it. The test file needs a using for TorsaTec.Sim to build Segment values. The test should cover the cases that changed or that could go wrong: Fly is Drop, a TallGrass hazard is TallGrass, a Sand hazard stays Run, and Swim is Water. The call site in the span builder then passes the segment directly.